When a holiday calculation is redone, a progress bar window is opened, and when holiday reports are run, a layout selection window is opened. Neither window is disposed of afterwards. Repeated use leaves window handles and other resources waiting on the finalizer. Both forms should be released as soon as their work finishes, including when an exception is thrown.

Right now the recalculation path declares `ProgressBarForm` inside the try block, gets its remote event handler and uses it, but never disposes of it. The finally block only resets the cursor on the control and on `FindForm()`. The report path creates a `SelecaoLeiauteForm`, sets its text, and loops over the user's selections. The loop breaks out when `ManterFiltroAtivado` is not checked, and the form is left undisposed there too. Both are WinForms forms, so each run leaks a native handle until garbage collection gets to it.

For the progress bar I move the declaration out of the try and set it to null, so the existing finally can dispose of it when it is non-null. A `using` block would also work, but it would wrap the whole try/catch and add another nesting level. The finally already exists, and it also covers the case where the constructor itself throws. For the selection form, a `using` block fits cleanly around the existing loop. I'll keep the current indentation inside it to keep the change small. A test should check that both forms end up disposed after a normal run and after an exception. It should also check that the cursor is still reset.